In this test, the path of the package version folder is assembled by hand in two places, once to create the folder and once to write the manifest into it. The duplication makes the fixture hard to read and easy to get out of step. Each path should be built once and reused.

The test sets up a fake package under a fresh temp folder named by a GUID. It calls Path.Combine(packageFolder, "{" + package + "}", version) to create the directory, and then builds the same combination again to write AppxManifest.xml into it. If either copy is changed, for example the braces around the package name, the manifest could end up somewhere other than the folder that was created, and the fixture would break without an obvious cause. I'll compute the version folder once into a local, versionFolder, and use it for both CreateDirectory and WriteAllText. The manifest contents stay exactly as they are.

The later Construct call puts together the same path with string concatenation and backslashes, then appends Root\VFS\app.exe. It's tempting to route that through versionFolder as well. I'm leaving it alone for now, because its exact path format may be part of what the test checks. The test's behaviour shouldn't change: it should still resolve the display name from the manifest in the version folder, next to Root.